The CAD data export page picks the spec text for the U1/U2, U3/U4 and U5/U6 rows by comparing each _lineState entry with ResearvedLine. That test does not state which kind of line the entry holds, and it is out of step with the enum-based keys used elsewhere. The rows should be selected against the proper AgeNumber value, so that the printed spec ranges keep matching the line type.

Right now the drawing code checks _lineState(0), _lineState(1) and _lineState(2) against ResearvedLine. When entry 0 or 2 matches, that row gets the older spec text built from D0113F0009 with GetDecStr(1, 1), GetDecStr(1.5, 1) and GetDecStr(1000, 0). When it does not match, the row gets the other text, which uses values such as GetDecStr(2, 1) and GetDecStr(2000, 0). The comparison target is unclear. The name reads as a reserved-line marker, but the branch is really deciding between old-type and newer-type specs. Several other files in this same set are moving to explicit enum members, such as LegendOptionKeys, GroupControlStats, PhysicalUnitType and FixedIndoorUnitDivision.TypeEnums. So I will compare against AgeNumber.TypeOld_1 in all three places and leave the branch bodies as they are.

I still need to confirm that _lineState holds AgeNumber values, or values that compare cleanly with them. If it does not, the comparison could compile through an implicit conversion and then quietly send every row to the Else branch. I also need to check where _lineState is filled, and whether ResearvedLine is still referenced anywhere after this. The comment about the array needing at least three elements still applies. A test should set each of the three entries to TypeOld_1, and then to some other value, and confirm that the matching row gets the 1/1.5/1000 text or the alternative text.